Several names in the editor view code say something other than what they do, which makes the code harder to read and review. A brush named as if it were only the inactive colour is also used for the active state. Others are the annotation time-to-position mapper, the probe helper used when opening videos, and the legacy-recovery result variable. The names should match their behaviour, and nothing else should change.

In SetToolButtonActive, the local called inactiveForeground holds white when the button is active and the themed ClipFitTextPrimaryBrush when it is not. It goes to both button.Foreground and LineToolIconPath.Stroke, so the "inactive" prefix is wrong and I'll call it foreground. AnnTimeToX maps an edited-timeline TimeSpan to an X position on the annotation canvas, and EditedTimeToAnnotationX says that more clearly. LoadWithFreshFacePrepDotDirectoryAsync doesn't load anything and says nothing about freshness. It probes the path through FacePrepProbeRetry, using the project's face-prep directory, so ProbeWithFacePrepDirectoryAsync fits. The conversionOutput variable holds the result of TryBuildLegacyRecoveredSessionRequest, so recoveryRequest is more accurate.

These are pure renames and behaviour must not change. That means updating every call site in the other partial-class files: the annotation rendering, the playhead move, and hit-testing for the mapper, plus the open and normalized-intake paths for the probe helper. A build that leaves no old names behind is the main check. The existing tests should pass unchanged.